Several storage classes in the infrastructure layer, including the POS terminal storage, each carry their own copy of the same code: serialize a value to JSON, encrypt it for the current Windows user, create the folder, and write the file, then reverse it on load. Please fold this into one shared place so the classes stay consistent and easier to maintain. Behaviour and file format must not change.

Today PosTerminalStorage.SaveTerminal serializes the TerminalBinding, protects the bytes with ProtectedData under DataProtectionScope.CurrentUser, creates the parent directory if there is one, and writes the file. LoadTerminal returns null when the file is missing, and catches any decrypt or parse failure and returns null. CashRegisterStorage, ImagePreferencesStorage, PrinterCharsetStorage and DeliverySoundPreferenceStorage repeat this almost line for line. The only differences are the value type, what each one falls back to, and PrinterCharset normalizing the value it loads. I want one internal static helper with a generic Write and a Read that returns default(T) on a missing or unreadable file. Each storage then keeps its own fallback at the call site. A base class would couple unrelated storages, so I prefer a helper.

For the terminal, default is null, probably because TerminalBinding is a reference type, so LoadTerminal maps straight onto Read. The System.Security.Cryptography, System.Text and System.Text.Json usings can go. I keep System.IO for now, because Clear probably still deletes the file and needs a look. The other storages change the same way: ImagePreferences falls back with ??, PrinterCharset reads a nullable and normalizes it, and muted falls back to false. Tests should pin down a save-then-load round trip, null for a missing file, and null for a corrupt file.